The local database root password is hardcoded as separate literal strings in several places, and they do not match one another. Local connections and tools should all use one shared default. Separately, other screens need to know which local POS address a tab is using.

When the saved connection comes back with an empty Clave, the connection-reading routine fills it in with a literal. Other files do the same thing with their own literals. The fingerprint SQL writer has its own string, and the mysql command-line call passes its own value in --password. These literals differ. So the stored connection, the fingerprint import and the query tool can each try a different root password against the same local MariaDB. I want every one of them to use the shared constant EsclavaLocal.CLAVE_ROOT_POR_DEFECTO, the value that installing the local base probably sets. The defaults for Host ("127.0.0.1") and Usuario ("root") stay as they are.

I also expose UrlPosLocal from _puertoPos. It gives "http://127.0.0.1:" plus the port when the port is greater than 0, and "" when the tab goes straight to the VPS. That lets callers such as the new Acciones menu, and probably the POS search screens, tell the two cases apart without reaching into private state. Tests should pin two things. After C6 installs the local base, the tab opens the local POS and UrlPosLocal is non-empty. An enrolled fingerprint lands in the local base using the shared password.